In the PC code generator form, I load the table list and then pick a table to read its fields. Both steps rebuild the connection from the current server, database, user and password settings. If those settings change between the two steps, the fields are read from a different database than the one the list came from. The ObjectID then points at the wrong object, or at nothing. Picking a table should always read its columns from the same database that produced the list.

Right now the form has a small ConnectionString() helper that formats frmServerCode.ConnectionStrFormat with the ConfigModel.Instance server, database, user and password. btn_GetTableList_Click uses it to check the connection and to query sys.objects for tables and views. The field-loading code then calls ConnectionString() again and creates a second database through DatabaseFactoryEx.CreateDatabase_SQL. It passes the selected row's ObjectID as @ObjectID. Because it reads ConfigModel a second time, any change to the settings after the list loads makes the column query run against another database. object_id values are only meaningful within one database, so the column query can miss the object or match the wrong one.

I'll keep the IDatabase created when the list is fetched in a field, Currentdb, and use it for the column query. That ties the fields to the list's source. I considered caching the connection string instead, but keeping the database object is just as simple and avoids building a second one. Once nothing else calls ConnectionString(), I'll fold the formatting into the button handler and drop the helper. I still need to check that nothing else in the class uses it.

Order matters. I'll assign Currentdb before setting lst_Tables.DataSource, since binding the list may raise the selection handler right away, and that handler would otherwise hit a null or stale Currentdb. If validation fails, the handler returns early, leaving the old list and the old Currentdb together, which is still consistent. A test should load the list, change the database setting, select a table, and confirm its fields come from the original database.